The item generators identify item kinds with bare numbers: 1 for the snake ball, 2 for the pie block, 3 for the black bomb. Those numbers are repeated across the generators, and comments are needed just to keep them in sync. The per-column data on a generated item is a field called `arr`, which says nothing about what it holds. Make both self-explanatory so the generators are easier to read and harder to get wrong.

Right now `SnakeBallItemGenerator` returns the literal 1 from `GetItemType`. It also writes 1 into the `itemType` of the single generation it builds, and passes 1 again to the shared `GetGameItemGenerations`. The black bomb and block generators do the same with 3 and 2, and they carry comments like "Item type 3 matches GetItemType below" just to keep the copies in agreement. That is fragile, because a typo in one spot would silently route an item to the wrong generator. I'll use named constants on a shared `ItemType` holder instead. I write them as `global::ItemType.ITEM_SNAKE_BALL` because `ItemGenerator` exposes an `ItemType` member (the tests read `generator.ItemType`), and that member would shadow the holder inside the subclasses. The values must stay 1, 2 and 3. A test still asserts that generations built with type 3 report 3, and any saved or serialized data that uses these numbers should keep working.

At the same time I'll rename `GameItemGeneration.arr` to `columnValues`, since it holds one value per road column. That touches the base row splitter, every `OnGeneratedGameItem`, `PieStageGenerate.GenerateBlocks`, the manager's gap-column tweak, and the test helper. Behaviour doesn't change. Only the first positive column positions the snake ball. Tests should keep pinning the row splitting and the item-type numbers.